The wall deduction calculator works out its slot counts (the XX, HH and XH cases, and the count checked against the Rkdx distance) from a component's Geometry read as a BoundingBoxXYZ. That value is probably not always a box, or not an up-to-date one. When it isn't, these counts fail or come out wrong. The counts should be measured from the extent of the component's element in the model, so that walls get the right deduction slots. The existing rules must stay: 2 or 0 for XX, HH and the Rkdx check, and 0 to 2 for XH.

Today every branch that measures a wall takes `i.Component.Geometry as BoundingBoxXYZ` and reads Max and Min on X or Z. XX gives 2 when the X extent is at least x, and 0 otherwise. HH does the same on the Z extent against y. XH adds one for each axis that reaches its distance. The Rkdx branch compares the X extent with the stored value and gives 2 or 0. The `as` cast is the weak point. If Geometry holds anything other than a BoundingBoxXYZ, the cast yields null and the member access throws. If it holds a box that no longer matches the element, the count is wrong without any warning.

The component carries its element as `Instance`. The other changes in this work read a component's box through `Instance.get_BoundingBox(null)`, for example the new InstanceBoxes helper. So the consistent fix is to ask the element itself for its box in every one of these places. I replace each cast expression one for one. That way the comparisons, the >= thresholds and the 2/1/0 outcomes stay exactly as they are.

I could pull the box into a local once per component, or route through the new GetBoundingBox helper. Either would avoid calling get_BoundingBox several times per expression. For now I keep the edit a direct substitution so each rule stays easy to compare with what it was. A tidier refactor can follow.

The thresholds are inclusive, so an extent exactly equal to x or y must still count. I also need to confirm that x, y and the Rkdx value are in the same units as the model coordinates get_BoundingBox returns. That still needs a look. Tests should pin down several cases. XX should give 2 at an X extent equal to x and 0 just below it. HH should do the same on Z against y. XH with an X extent of 1.2, x = 1.0, a Z extent of 0.5 and y = 0.8 should give 1. The Rkdx branch should give 2 or 0 against the stored distance. All of these should use a component whose box comes from its element rather than from Geometry.